When a projectile or weapon spawns its explosion, the explosion takes the shooter's team but not the shooter's network ID. Any damage the explosion deals therefore cannot be traced back to the player who fired. Hit-based bolts and area weapons also need their configured explosion to appear at every hit they land, not just on timed or contact paths. Explosions should carry the same owner and team as the weapon that created them, so kills, experience and score go to the right player. The weapon tests should pin this down.

The timed path in TimerKiller already copies `_team`, `_expController` and `_scoreController` from the projectile's SharedData onto the spawned explosion's SharedData, when the explosion has one. It does not copy `_ownerNetworkID`. The explosion then reaches targets as a team-only damage source. Anything that decides who owns a hit, such as skipping the owner or crediting the shooter, sees an empty owner. I am adding `_data._ownerNetworkID` to that copy, next to the team, and updating the comment to say the explosion takes the owner as well. The contact explosion exercised by the first weapon test probably goes through a separate spawn path, and that path needs the same treatment. I still need to find it and check it.

I am keeping the copy where it is rather than having the explosion look up its owner later, for example through the scene or the weapon's parent. The projectile may be pooled and deactivated by then; the timed test asserts `weapon.gameObject.activeSelf` is false and that the same weapon is reused on the next fire. Copying at spawn time captures the values while they are still correct. The existing guard for an explosion without SharedData stays as it is, so prefabs that are purely visual still spawn.

For `BasicWeaponAttackController` and `OverlapSphereAttackController`, the tests give each one an `_explosion` prefab carrying a Probe. They count `OnWeaponInit` calls to confirm one explosion per real hit. The bolt test runs several shots through the skip and block layer settings and expects three. The area test expects two, one per damage interval, with the owner skipped. The area explosion count is the edge case: it should follow the actual interval hits, not every overlap frame or the owner's collider. I am also tidying the area test to keep the controller reference rather than re-fetching the component each time, and passing `area.gameObject` to `Fire`.

In the ice test, the speed ratio is now set through the `_forSpeedRatio` field before re-sending `OnWeaponInit`. The public `ForSpeedRatio` setter probably no longer exists or no longer suits this use. The test should drive the same serialized value that initialization reads. I will confirm what the controller exposes before settling on this.

The assertions I want compare team and owner together as a tuple, `(TeamSide.Player, "me")`, for both the contact explosion and the timed "Boom". A regression that drops either one then fails loudly. The explosion is held as SharedData directly, and its position is checked through its transform. The Probe counts on the bolt and area tests pin down that exactly the expected number of explosions appear. Other suites drop or move their own `OnWeaponInit` counting, which keeps the explosion expectations in one place here.